Two view models subscribe to a static change event without being kept alive by it. They do this with near-identical hand-written weak-reference handler code: WatermarkManagerVM listens to WatermarkManager.WatermarksChanged, and PresetsVM listens to PresetManager.PresetsChanged. The duplication invites the two copies to drift and makes the next such subscriber copy it a third time. I want one shared, reusable way to do this. Each view model should keep exactly its current behaviour.

Today each view model has a private static helper that builds its own handler. The helper wraps the instance in a WeakReference, builds a self-referencing EventHandler, and attaches it to the static event. When the event fires, the handler forwards to the instance method if the target is still alive. Otherwise it unsubscribes itself. The helper is static and captures only the weak reference and the handler itself, so the static event never roots the view model. The only differences between the two copies are the event, the target type and the method called.

I'll move that pattern into a generic helper in Tortadex.Common.Utils. It takes the target, add and remove delegates for the event, and an Action<T, object, EventArgs> that receives the live target. The add/remove lambdas are needed because C# cannot pass an event itself as a parameter. The handler callback has to take the target as an argument and must not close over `this`; capturing the instance would root it and defeat the point, so both call sites must use the passed-in instance. Order stays as it is. WatermarkManagerVM still subscribes before LoadWatermarks, so a change signalled during the first load triggers a reload. PresetsVM still subscribes after RefreshPresetList. A test should confirm two things. An instance that is dropped and collected is not kept alive by the subscription. The next raise of the event then removes the handler.